Every multi-colour skin shares one saved colour selection. Picking a colour for Classic on the Skins screen also changes what any other multi-colour skin reports as selected, and the next skin to save overwrites it. Each multi-colour skin should remember its own colour choice, so that changing one leaves the others as they were.

Right now `selectedMultipleIndex` on `SkinSettings` reads and writes the single PlayerPrefs key "SelectedMultipleIndex". Its fallback is the first `multipleSkinSprites` entry, built from `skinName` and `index`. Because the key is global, a value saved as "Classic_1" is also what every other `SkinType.Multiple` asset reads back. That skin then probably fails to find a matching sprite, or takes on Classic's choice. The simplest fix is to scope the key by the asset's `name`, as "SelectedMultipleIndex_{name}". Each ScriptableObject already has a name, so no new field or registry is needed. This does mean the selection follows the asset name, so renaming a skin asset would drop its saved colour. Any selection saved under the old shared key also stops being read, which probably needs a look.

The existing test must seed "SelectedMultipleIndex_Classic" instead of the old key. I also want it to show that a second skin is unaffected. I will create an "Other" multi-colour skin while Classic has a non-default selection saved. Then I assert that its `SkinSprites` is its own first `multipleSkinSprites` entry, meaning it falls back to its default and does not pick up Classic's value.